Several methods in the Pulse integration code use a local variable called `temp` to receive values passed back by reference from iPulseWrapper calls. These are an attribute value, the context handed to PulseUnregister, and the context returned by PulseRegister. The name says nothing about what the value is, and it is the same in unrelated places. That makes the log statements and comments harder to follow when tracing registration and teardown. The locals should have names that say what they hold. Behaviour, log output and return values must stay exactly as they are.

Today three spots use a local named `temp`. The attribute getter passes `temp` by ref to PulseContextAttributeGetInteger, logs it, and copies it into the caller's `value` whether or not the call succeeded. The teardown path copies `_pulseContext` into `temp` before calling PulseUnregister and logs it. The initialisation path passes `temp` by ref to PulseRegister and assigns it to `_pulseContext` only on success. The same `temp` is used in the failure log. The problem is readability, not correctness. Each `temp` means something different, and the comment in the getter ("receiving the 0 that temp was initialised with") relies on the reader guessing what `temp` is.

I'll rename by meaning. In the getter it becomes `attributeValue`. In both the unregister and register paths it becomes `pulseContext`, which mirrors the field `_pulseContext` and the "pulseContext:" label already in the log strings. I considered dropping the locals altogether. In the register path I could pass `ref _pulseContext` directly, and in the getter I could pass `ref value` directly. The register case would break the rule that `_pulseContext` is set only on success, because a failed call could write a nonzero value into the field. UnInitialize treats 0 as "not registered", so that matters. In the getter, passing `value` straight through would probably behave the same, but keeping the local keeps the logged value and the assigned value clearly identical. So the locals stay and only their names change.

The edge cases that matter are the ones the renames must keep intact. The getter still writes `value` on failure, and `attributeValue` starts at 0, so a failed call that leaves it untouched still yields 0. The register path still logs the local on failure without touching `_pulseContext`. The unregister path still captures the context before `_pulseContext` is zeroed. The comment that names the local in the getter has to be updated with the rename or it will point at a variable that no longer exists. The format strings themselves don't change, so log output stays byte-identical.

No other files depend on these locals, since they are method-scoped. A test mainly needs to confirm nothing shifted. The attribute getter should return false and set `value` to 0 on failure, and return the attribute on success. A failed PulseRegister should leave `_pulseContext` at 0 so a later UnInitialize skips teardown. A successful register followed by unregister should pass the registered context to PulseUnregister.